The sync dialog's view model no longer builds. Shared APIs it depends on have changed underneath it. The sync service reports the "got updates and shared your changes" result under a different outcome name. Its call for staging one side of a conflict now names that side parameter differently. The compare service's ShowCompare now takes one more argument. The dialog should compile again and behave exactly as before. It should still consume a share waiver only after changes were actually shared, reload when the working copy changed, and show the same status messages.

Today the view model branches on SyncOutcome in three places. After a sync, it consumes the share waiver through ProjectWaiverService when the outcome is Pushed or Synced. It raises FilesOnDiskChanged for Pulled, Synced or Conflicts. Describe maps each outcome to a status line, and Synced gives "Got updates and shared your changes." The conflict handling calls m_sync.StageResolvedSide with a named argument ours: true or ours: false. The external compare calls compareService.ShowCompare with five arguments. All of these now fail to compile, because the combined outcome has become PulledAndPushed, the parameter has become keepOurs, and ShowCompare expects one more argument.

The fix is mechanical, and I want it to stay that way. I replace Synced with PulledAndPushed in all three places, so the sets of outcomes stay exactly the same: the waiver still goes for Pushed and PulledAndPushed, and the reload still fires for Pulled, PulledAndPushed and Conflicts. I rename the named argument to keepOurs and keep the same true and false values. Keeping the named form matters, because a bare boolean would hide which side wins. For ShowCompare I pass null as the new trailing argument. That is probably the "no extra option" value and should keep the compare dialog as it was, but I still need to check what that parameter means before I rely on it. The comment explaining why Conflicts counts as a disk change stays accurate and needs no edit. Other callers elsewhere in the solution are adapting to the same kind of renames, so this file is one piece of a wider sweep.

One thing to watch in the waiver condition is precedence. The `is Pushed or PulledAndPushed` pattern binds inside the `is` test, and the `&&` with the shareWaiver null check wraps the whole of it. The rename leaves that meaning unchanged. The Describe switch also has to remain exhaustive over the renamed enum, so no outcome falls through.

A test should pin down that the waiver is consumed for Pushed and PulledAndPushed but not for Pulled, Conflicts or UpToDate. It should check that FilesOnDiskChanged fires for Pulled, PulledAndPushed and Conflicts, and does not fire for Pushed or UpToDate. It should confirm that Describe still returns the same text for PulledAndPushed. Finally, it should show that choosing Keep mine stages the local side and choosing Take theirs stages the server side.